The news list screen only shows what is already stored locally. On a fresh install, or after the user changes news channels in settings, it opens empty or stale and never fetches. Also, after the user reads an article and goes back, the list does not mark that article as visited. A Defense Acquisition News article that was just opened cannot be opened again. The list should fetch when needed, refresh when the user returns, and allow reopening.

Right now OnCreate reads the selected filters into a local list, builds the tabs with click delegates that capture that list, and calls ShowAllNews once. Nothing ever fetches news from this screen. If the store is empty, or the settings screen has set LoadAsyncData to "true" because the channels changed, the user sees whatever the local data holds. Returning from an article does not rebind anything, so a row's visited shading never appears. ZaldeLioConstants.MeltwaterArticleURL also stays set, which probably makes the app treat the last Meltwater article as already open.

I'm promoting selectedFilters to a field so that later methods can reuse it. After the first ShowAllNews, I fetch when LoadAsyncData is "true" or the adapter is null or empty. A small async void helper awaits AppDataSync.SyncNews and then calls ShowAllNews again. Showing the stored data first keeps the screen from sitting blank while the sync runs. async void is acceptable here because it is a UI-triggered, fire-and-forget refresh, though any exception it throws will be rethrown on the UI thread's context rather than reaching a caller.

In OnRestart I clear MeltwaterArticleURL. I rebind only when the current adapter is a NewsListAdapter, so that a single-channel tab or the Meltwater feed is not swapped back to All News. Tests should check that the list fetches when empty. They should also check that a visited article row is shaded after Back, and that a Meltwater item opens its page.